When a stored contract is rendered for the employee, the signature date placeholder is filled with today's date, not the date the contract was actually signed. Re-opening an old contract therefore shows the wrong signature date. It should show the real signing date.

Right now the template filling replaces <<FechaFirma>> with DateTime.Now.ToShortDateString(). The other placeholders come from the contract record (objCCContrato), the session user, or the row dr, which also supplies contra and gim_codigo_contrato. This code runs each time a contract is displayed, not only when it is signed. So the date on every historical contract follows the viewing day, which defeats the point of showing when it was signed. The row apparently carries a FECHA_FIRMA column. I'll read the date from dr["FECHA_FIRMA"] and format it with ToShortDateString, the same way as before.

I'm not introducing a fallback here. Two things still need a look. First, I need to confirm that the query feeding dr really selects FECHA_FIRMA. Second, rows where that value is DBNull or empty would make Convert.ToDateTime throw, so I should check whether unsigned contracts can reach this path. A test should render an older contract and check that its stored signing date appears, not today's date.